The SNMP client wrapper has three problems. A table walk throws a null reference exception when no response arrives. "Set one if exist" does the opposite of its name: it writes only when the OID is reported as missing and skips OIDs that are present. The configured timeout and retry count are ignored when building SNMP v1 and v3 credentials, so those requests run on library defaults. All three should behave as their names and settings imply, because printer agents rely on them against slow or partial devices.

The walk helper calls AddWalks and then chains GetWalk straight onto GetResponse(). Elsewhere in this class a response can be null. SetOneIfExist already checks responseExist for null, so an unreachable device makes the walk throw instead of returning nothing. A null-conditional on the call lets callers receive null, which they probably already handle for other request types. I still need to check the callers of the walk for that.

SetOneIfExist probes the OID with Gets and then requires Status == NoSuchName before calling Sets. That is inverted: it writes only to OIDs the agent says do not exist. The intended check is that the response is non-null, the status is not NoSuchName, and exactly one get came back. I am keeping the null and count guards and flipping only the status comparison. A genuine error status other than NoSuchName still gets through. That matches the method's narrow "exists" meaning, and I am not widening the scope.

When building parameters, the v3 and v1 branches create SnmpV3Parameters and SnmpV1Parameters with no settings, so i_timeout and i_retries never reach them. I set Timeout to i_timeout * 1000, assuming i_timeout is in seconds and the library wants milliseconds; that unit assumption is worth confirming. Retries is set to i_retries. Any other parameter branches in the same method should be checked for the same omission.

Tests should pin down four things. A walk with a null response returns null. SetOneIfExist sets an existing OID and skips one that returns NoSuchName. Constructed parameters carry the scaled timeout and the retry count.